When LAN announcements arrive while the multiplayer join list is hidden, the list never shows those games. Opening the menu later gives an out-of-date list until another announcement happens to come in. The list should reflect every game heard, even ones heard while it was closed.

Right now Update declares `changed` as a local, ORs in the result of Heard for each UDP message waiting on the listener, and calls UpdateJoinList.Do only if the join list exists and its game object is active. If the list is inactive at that moment, the flag is thrown away at the end of the frame. The games dictionary is updated, but nothing ever redraws the list for that change. I'll make `changed` a field instead. It builds up across frames and is cleared only after a redraw actually happens. So the first Update after the list becomes active draws it, even with no new packet that frame.

Another option is to always redraw when the list becomes active, for example from the menu activation code. Keeping the dirty flag here avoids redrawing every frame and keeps the change local. A test should announce a game while the multiplayer menu is closed, then open it, and check that list 27 lists that game.